The list export in this window does not work reliably. Workbooks.Add is given the chosen save path as its template, but nothing writes a template there first. The progress bar's range is one step short of the fixed steps plus one per measurement. When Excel cannot be started, the cleanup itself fails. The file also no longer builds against the current namespaces. The export should create the file, report progress correctly and close cleanly.

Right now the code creates Excel and calls workbooks.Add(sfd.FileName) directly. That only works if something has already put the template at that path, and nothing here does. I'll build an ExportState from sfd and kojiinfo and call WriteTemplate before Add, so Add opens a real file. I'll also store dataRows in the field, because the sheet steps elsewhere in the partial class read it. The sibling export that handles 圧力, 空圧 and 満水 needs the same pattern, plus its layout columns. I'm putting the template write inside the try so that a failure there goes through the same cleanup. The progress comment says the range is the fixed steps plus one per measurement, but Maximum is set to 4 + dataRows.Length - 1, which leaves the last increment with nowhere to go. It should be 4 + dataRows.Length, matching the change in the other export.

In the finally block, the non-cancel branch sets excelApp.DisplayAlerts and Visible unconditionally. If Activator.CreateInstance throws, excelApp is probably still null, and the cleanup throws on top of the real error. Guarding that branch with excelApp != null fixes this. The using directives for 共通処理, ReportList, MainDataTableAdapters and MasterDataTableAdapters point at things the project no longer provides as namespaces, so they go. Tests should check three things: Maximum equals 4 plus the row count, the chosen file exists with the template before Add runs, and a failure to start Excel surfaces without a second exception from the finally block.